The field info loader is cluttered with casts that do nothing. Nulls are cast to their target type, reference comparisons go through CppClass, and the bgpack table is re-cast to the type it already has. These casts hide the logic: what gets loaded, when lookups fall back to defaults, and how the string table is scanned. Nearby code is being tidied the same way. I want this file to read as plain null assignments, null returns and null checks. Behaviour must not change: the same defaults, the same fallback sound set, and the same script and pack-file lookups.

LoadWorldBaseInfo clears p_world_info_header and p_field_bgpack_head by assigning nulls cast to WORLD_AREA_INFO_HEADER and menu_mes.MES_STRING_VAR_TABLE. It passes (mgCStack) null to the LoadCreate calls and (string) null to file.ChangeDir. Below that, GetWorldAreaDataInfoNum, GetFieldSoundID and GetFieldScriptFileName test their references by casting both sides to CppClass and comparing against a CppClass null. GetFieldPackFile casts p_field_bgpack_head to MES_STRING_VAR_TABLE before each GetMesStringData call, even though the field already has that type. None of these casts affects behaviour, and together they make simple control flow hard to read.

Nearly all of them can go without thought. Assigning or returning null into a field, local, out parameter or return value of a reference type needs no cast. The bgpack cast converts a value to its own type. The argument casts are the ones to check. If LoadCreate, ChangeDir or GetMesStringData had overloads where a bare null or the field's static type could bind differently, removing the cast could change which method is called. I believe each of these has a single matching signature, so the calls should bind as before. I will confirm that by building.

The comparisons need the most care. Elsewhere in the project, CppClass instances are used in boolean contexts such as if((bool)pStrmMan) and if(m_fire_chr). That probably means CppClass defines conversion operators, and it may define == as well. If it does, the current code is going through that operator. Once WORLD_AREA_INFO_HEADER, WORLD_AREA_INFO and FLDMEM_MAPTABLE are compared with null directly, C# picks the operator from the static types. For a class derived from CppClass, an operator declared on CppClass is still found, so the same operator should apply. I still need to check that no subclass declares its own == that would now be chosen instead. Mechanically rewriting each check as a truthiness test would be the wrong approach. The original code uses explicit null comparisons, and keeping them avoids depending on whatever the bool conversion does.

The defaults must stay as they are. A falsy read_adr returns right after both tables are cleared, so later lookups still see nulls. GetWorldAreaDataInfoNum still sets world_area_num to zero and returns null when there is no header. It still takes the count from the header's num, not from the array length. GetWorldAreaDataInfo still returns null when nothing matches. GetFieldSoundID still falls back to 1600. GetFieldScriptFileName still uses f01dbg.stb when there is no area info. GetFieldPackFile still returns false when the block name is null or the table is missing. The pack scan still uses the +0, +1 and +2 offsets within each entry of ten string ids starting at 10. It still parses the area id only when a pack file name exists.

The same cleanup is happening in the surrounding files. WORLD_AREA_INFO_HEADER.LoadCreate drops its mgCStack cast on NEW_TABLE. The title loop, the torch, the map extension code and the function points drop the CppClass truthiness casts. The menu code drops its mgCStack casts on getStack. Several int casts go away in the title loop, the map extension code and the team information code as well. I should check that getStack and SaveMapNo already have the target types, or those edits will not compile.

Since behaviour is supposed to be identical, tests should pin down the defaults. With nothing loaded, GetFieldSoundID returns 1600, GetWorldAreaDataInfoNum gives null and zero, GetFieldPackFile returns false with nulls and FIELD_AREA.NONE, and GetFieldScriptFileName resolves to f01dbg.stb. With a small table loaded, a matching block name should return the expected pack path and parsed area id.